Changing the texture area of a sprite sheet animation is broken when the new area holds a different number of frames than the original. The frame list should be rebuilt to match the new area. Playback should keep working without index errors and without stale frames, even when the new area holds fewer frames than before.

Right now SetTextureArea passes the existing frames array back into CalculateFrames, with horizontal and vertical counts taken from the new area's width and height divided by the frame size. That array was sized once, up front, so its length never changes. If the new area has more frames, the calculation probably runs past the end of the array. If it has fewer, the leftover rectangles from the old area stay in place. InternalFrames wraps that same array, so consumers see whatever it holds. The bug comes from treating a fixed-size array as if it could be resized.

I'll compute the frame counts, allocate a fresh array of horizontal times vertical frames, fill it, and rewrap it in a new ReadOnlyCollection. That means frames and InternalFrames can no longer be readonly. I'm not copying into a resized array, because a new allocation is simpler and the old wrapper would point at stale data anyway. If InternalCurrentFrame is now out of range, I reset it to 0. The sibling class has the same SetTextureArea logic and needs the same fix. Tests should cover growing and shrinking the area, the frame count afterwards, and the current-frame reset.